The ILPMatrix overload of GetBoundSA ignores its start and num arguments. It always asks for bound sensitivity ranges over every variable in the matrix. Callers who want only a sub-range of columns get results for the wrong variables, or for too many of them. Only the requested slice should be queried.

Right now the ILPMatrix overload of GetBoundSA takes matrix.NumVars into a local array a. It then forwards to the INumVar[] overload with 0 and a.Length and drops the caller's start and num. The doc comment even says this: the whole array, from 0 to a.Length, is used. That looks like a copy slip rather than intent, since the parameters are accepted and never read. A caller who sizes lblower, lbupper, ublower and ubupper to hold num entries probably gets an overrun or misaligned data, depending on how the array overload fills its outputs. The fix is to pass start and num straight through and update the comment to match.

I am not adding range validation here. The INumVar[] overload should already deal with bad start/num, but I still need to check that. A test should call this overload with a nonzero start and a num smaller than the column count. It should then check that the outputs match a direct call on the INumVar[] overload for the same slice.